When an .xls workbook carries a custom Office theme in its THEME record, loading it does not apply that theme's colors and fonts. Theme-based colors and fonts then come out wrong compared with Excel. The .xls loader should read the embedded theme the same way .xlsx files do.

Today this class holds the workbook's palette, its theme colors, and the default major and minor font names, "Cambria" and "Calibri". The code that reads an Office theme package into those colors and fonts belongs to the .xlsx load path. The .xls side has no direct way to reach it, so a THEME record's theme probably never reaches the workbook and the defaults stay. Rather than make the .xls reader depend on the .xlsx packaging code, I am adding a static hook, _LoadCustomThemeAction, typed as a Func taking a Workbook, a Stream and an IPackageFactory and returning a WorkItem. The .xlsx load manager sets it, and the THEME record handler calls it with the stream it carries. That keeps the layering one-way and reuses a single parser.

The field can be null if the .xlsx manager has not set it yet, so the THEME record side needs a look to make sure it checks for that and keeps the defaults. Because the hook returns a WorkItem, the caller has to fit into whatever asynchronous loading flow it uses. A test should load an .xls with a non-default theme and check that the theme colors and the major and minor font names match that theme, not the defaults.